In the image extraction code, the check for whether an EXIF orientation turns the image sideways is written with casts of both sides to int. That makes a plain enum comparison harder to read. I'd like the check to read as a direct comparison of orientation values, with behaviour unchanged.

The same test appears in two places in MediaExtractor. One is where the codec's EncodedOrigin picks the upright width and height before decoding. The other is where a decoded bitmap gets an orientation matrix and a new upright SKBitmap is sized. Both cast origin and SKEncodedOrigin.LeftTop to int before the >= check. C# already compares values of the same enum type by their underlying value. So comparing origin against SKEncodedOrigin.LeftTop directly gives the same result, and the casts are only noise.

I'm keeping the ordering-based test rather than spelling out the four rotated origins in a switch or pattern. The ordering test is shorter, and it works because the rotated origins (LeftTop through LeftBottom) sit at or above LeftTop in the enum. Since behaviour shouldn't change, the useful test is that each orientation value still yields swapped dimensions exactly when it is LeftTop or higher. A sideways-origin JPEG should still come out with its width and height swapped.